When a script's final line assigns a drive parameter and has no trailing line break, the interceptor call that gets inserted after it ends up glued onto that same line. The result is broken script text. Assignments on the last line should be intercepted the same way as any other line.

The match evaluator rewrites each matched parameter assignment. It returns a call of the form __INTERCEPTOR.ASSIGN(ME.<prefix><parName>, "<property>"), then Environment.NewLine. The rewrite relies on the matched line already ending in a line break. That holds for every line except possibly the last one in the script. If the script does not end in a newline, the match has no "\n", and the interceptor call runs straight on from the assignment, so the rewritten script is wrong.

I'll check match.Value.EndsWith("\n", StringComparison.Ordinal) and put Environment.NewLine before the call only when the match does not already end that way. This keeps output byte-identical for normal lines and fixes only the last-line case. It is probably better than changing the regex, which other logic may depend on. Checking for "\n" also covers "\r\n" endings. Tests should cover a script whose final line is an assignment with no trailing newline, and confirm that output is unchanged when a newline is present.